Restoring or removing registry settings fails when run under Mono. A setting that deletes a key or a value crashes if the key is already absent, because the "does the key exist?" test always passes there. Deleting a setting whose key is missing should quietly do nothing, on Mono as it does on Windows, so the test suite can run there.

In RegSet, the Value cases -2 and -1 (both the "LAN Browsing" branch and the plain value branch) guard their deletes with My.Computer.Registry.GetValue(RootKey & "\" & Path, …, -5) IsNot Nothing. The guard relies on Windows returning Nothing when the key itself is missing. Mono returns the supplied default instead, so the guard is always true. DeleteSubKeyTree then runs against a missing key, or reg.OpenSubKey(Path, True) yields Nothing and DeleteValue throws.

I'll test for the key directly with reg.OpenSubKey(Path, False) IsNot Nothing, which behaves the same on both runtimes. In the value branch the old check was also effectively a key check, because a missing value with an existing key returns -5, not Nothing. DeleteValue(Name, False) already tolerates a missing value, so checking the key alone is enough. The check relies on reg pointing at the right root for RootKey. Only the HKEY_CURRENT_USER case is visible here, so the other roots still need a look. Tests should pin down a restore that deletes keys and values which may not exist, such as the expired-trial restore of original settings, and check it runs without throwing and leaves the expected values.